Every read of the editor's icon property creates a new native icon handle from the service's small image and never frees it. Anything that polls this property, such as a tool window or tab strip repainting, slowly uses up GDI handles until the process fails. The property should return the same icon on repeated reads while the service's icon index stays the same. It should not leak handles, and it should keep working under Mono.

Today the getter looks up the ViewController for m_Service and calls GetHicon on the bitmap from ViewController.SmallImageList at vc.SmallIconIndex. It wraps the result with Icon.FromHandle and returns it. Icon.FromHandle does not take ownership, so nothing ever destroys the HICON. The Bitmap pulled from the image list, which is probably a fresh copy, is never disposed either. Each read therefore leaks at least one handle. I want to build the icon once and keep it in a field, along with the index it came from. I rebuild only when the field is empty or vc.SmallIconIndex differs from the cached index, so a service whose icon changes still shows the right image.

To build the icon, I dispose the Bitmap with using and wrap the raw HICON in a temporary Icon. I Clone that temporary icon so the copy owns its own handle, then destroy the original HICON in a finally block. That needs a DllImport of DestroyIcon from user32. Under Mono the handle from GetHicon is not a user32 icon and user32 is not there, so I call DestroyIcon only when Environment.OSVersion.Platform is Win32NT. The branch taken when no ViewController is found stays as it is. A test should check that two reads with an unchanged index return the same instance, that a changed index gives a new icon, and that the process handle count stays flat over many reads on Windows.